After a user successfully updates their profile name or password through the uusrdata call, the app keeps returning the old name from usrdata and keeps the old password locally. The account details the app reports and stores should match what the user just changed.

Right now the uusrdata handler gets a fresh token, sends the remote uUS call and passes the response straight back. It never looks at whether the call succeeded, so LocalData.nombre, LocalData.pass and the ulocal.dcli file all keep their old values. Since usrdata reads from local state, it keeps reporting the old name. The fix belongs in the handler on both the Windows and Mac sides. On success it should update nombre and pass, but only for fields that aren't empty. If the user-local file exists, it should be rewritten with WriteUserLocal, keeping the sixth line as it is. On the Mac side, UserLocalFile has to become internal so the handler can reach it.

This Windows test should change the name and password, check that usrdata returns "Ana Marta", and then confirm the rest of the session still works. That means getToken gives a non-empty token, getremoteitems still lists LIC-PDF-1, and isUserLocal still reports success. At the end the test changes both values back using the new password, so the shared fixture state is restored.